The shooting code produces compiler or IDE warnings and reads poorly because of leftover clutter. Several hit branches spawn blood effects into locals that are never used. The impact effect pools are filled with explicit casts the instantiation call no longer needs. A similar unused variable sits in the final-bullet script, and an unused static field sits in the UI controller. We want these scripts to say only what they do, with no unused variables or redundant casts, so that real warnings stand out. Gameplay must stay exactly the same: the same effects appear in the same places.

In raycastfire, the setup loops fill Allbulletshots and Allbulletimpactparticle with ten inactive copies each of impactnormal and impactnormalparticle. Each copy is created with an explicit (GameObject) cast on the Instantiate result. Further down, the hit handling has four branches. They send CheckHeadShot or CheckHealth upwards, or call DinoBehavior.CheckHealth, or log the dummy hit. Each branch also spawns BloodPart or BloodPart2 at hit.point, rotated from Vector3.up to hit.normal. Every spawn is assigned to a local impactGO with "as GameObject", and that local is never read afterwards. Finalbullet has the same habit with a local called explosion in two places.

The clutter comes from the older, non-generic Instantiate style, which returned a plain Object and had to be cast. The generic overload returns the prefab's own type, so the cast in the pooling loops adds nothing. This assumes impactnormal and impactnormalparticle are declared as GameObject, which is probably so, but I need to check the field declarations. If either is typed as Object, removing the cast would stop the code compiling. For the blood spawns, nothing keeps a reference, so I can call Instantiate as a plain statement. The other option is to keep impactGO and use it, for example to parent or time out the effect. That would change behaviour, which is not the aim here. Any cleanup of these effects is presumably handled by the prefab itself.

Dropping "as GameObject" also removes a quiet failure mode. A failed "as" conversion yields null without complaint, but since the result was never used, nothing depended on it. The branches keep their order and their conditions, so which effect spawns for which layer or tag stays the same. In UIcontrol, the private static gv field of type AdManager.RewardVideoCallback is never used, so it goes too. I still need to search the project to confirm nothing else in that class refers to it.

To verify, the project should compile with no errors and without the unused-variable warnings in these scripts. In play mode, both pools should still start with ten inactive objects each. Shots on each target kind should still produce the correct blood prefab at the hit point, facing along the surface normal. The final bullet should still spawn blood on both of its hit paths.